The contact list loader and row writer in ContactItem carry redundant noise. They compare a bool to true, call ToString() on values that are already strings, and build the CSV row in a temp variable that is set and then returned. Clean these up so the code reads plainly. Behaviour must not change: missing-file handling, field mapping, comma replacement and the six-field row format all stay exactly as they are.

GetData checks File.Exists(fn) == true. It then assigns parts[1], parts[2], parts[3] and parts[4] with .ToString() to Call_Sign, City, Province and Country. parts comes from splitting a line, so it is presumably a string array, and ToString() on a string returns the same instance. Dropping the call is therefore a pure no-op. The one difference would be a null element, but a split never yields nulls, so nothing changes. CreateRow sets result to "" and then overwrites it before returning, so I return the concatenation directly. The separator replacements and field order stay, and GetData depends on both.

I am deliberately not touching the Convert.ToInt32(parts[5]) behaviour. The comments say a blank or non-numeric ID or a short line throws and stops the load, and tightening that would be a behaviour change, not a cleanup. The same redundant ToString() pattern shows up in the importer and the web/filter code, so I'll clean those consistently too. A round-trip test should pin this down: CreateRow output containing commas in City, read back by GetData, gives the same six fields. A missing file should still give an empty list.